Two swipe problems spoil kicks. A second swipe made while the kicker animation is still winding up can trigger another kick. A swipe too short to kick leaves its touch points behind, which skews the curve of the next real kick. Each kick should come from exactly one swipe, and its curve only from that swipe's own points.

In Update, the tag is the only state. A press while the ball is tagged BallDisable frees the rigidbody and calls castRay. A finished swipe sets the tag back to BallDisable, though, so during the delay before the kick lands, a new press passes that check and can start a second kick. keepLaunching probably already marks that waiting period. I will also require !keepLaunching in the press check, and clear keepLaunching right after Launch in the delayed kick method so input opens again. Adding a new tag value would also work, but it would touch every place that reads the tag.

storePoints is filled at TouchPhase.Began and only cleared by ResetBallPosition. A swipe that never kicks never reaches that reset, so its points stay and shift the middle point that calculateAddForce reads. I will clear the list at Began so each swipe starts empty. Tests should check that a second swipe during the wait leaves the velocity unchanged. They should also check that a short swipe before a curved one still gives the expected -(27 / 108) * 100 offset.